The project does not compile. Game-mode checks name enum members and types that no longer exist, such as GameMode.Story, and some files import namespaces that are gone. The game-mode comparisons need to build again and keep the same behaviour for story versus arcade continues.

In this entity, the coroutine-stopping code picks which continue counter to bump. If m_currentGameMode equals GlobalGameStats.GameMode.Story it increments m_currentStoryContinues, and if it equals GameMode.Arcade it increments m_currentArcadeContinues. Story is not a member of GlobalGameStats.GameMode. The story mode is called Historia, which other code already uses in its cutscene check. So the branch does not compile. The using for Velberen.Plugins.Events probably points at a namespace that no longer exists, because the same import is being dropped elsewhere, and nothing in this file seems to need it.

I am using GlobalGameStats.GameMode.Historia rather than adding a Story alias to the enum. An alias would split one mode across two names, while Historia is what other callers already reference. The Arcade branch stays as it is. The same fix is needed across the other UI and manager files that still reference ZPIW.GameMode.Story, GameModes.MatchGame, EndGameDialog.GameMode.Match, or GameMode.ARCADE. A test should check that a Historia-mode continue increments only the story counter and an Arcade continue only the arcade counter.